The integration that pulls pending items from HCM into UAU drops or duplicates work in three ways. If HCM rejects the confirmation of even one item in a lot, the whole lot is rolled back in UAU, including items HCM did accept. Items sharing the same IDPROC and NUMEMP trigger repeated table queries for identical rows. Pending rows with no existing match in UAU are silently skipped instead of being inserted. The wanted outcome: confirmed items are kept, each process/company pair is queried once, and new pending rows are inserted.

Today ConfirmarPendencias sends every id with status "C". When there is no erroExecucao, the code returns true only if no returned pendencia has status "E". One rejected item therefore makes the whole lot fail. The caller then skips the commit, so items HCM accepted are lost from UAU while HCM may already treat them as confirmed. The code also dereferences ws.pendencia directly. If HCM replies with no list, it throws. I want the result to be true when at least one requested id was not rejected, which means checking each id against the reply by id and status "E". A null pendencia counts as nothing rejected. The comment above the commit block describes the all-or-nothing rule, so it has to change to match.

CriaConsultaPendencia loops over _empresasPendencia as is, so duplicate IDPROC/NUMEMP pairs build identical queries. The existing comment even admits this. I could dedupe the results afterwards, but it is simpler to group the pending items by the IDPROC and NUMEMP values and take the first of each group before building queries. The query only uses those keys, so which member of a group is chosen should not matter. I still need to confirm that nothing else in the consulta reads fields from the item that differ within a group. The grouping key compares the indexer values through an anonymous type. That works if those values are strings or boxed values with value equality, which probably holds here.

In the update branch, a pending row is only altered when an existing id is found. With no match, nothing happens. Adding an else that calls deParaPendencia.ExecutarScriptInsert fills the gap. I should check that the method exists with that signature and uses the same udt transaction.

Tests should cover a lot where one id comes back as "E" and another as "C", which should commit. A lot where all ids come back as "E" should not commit. A null pendencia list should count as success. Two items with the same IDPROC/NUMEMP should produce a single consulta. A pending row with no existing counterpart should be inserted.